The clan club's menu has no way to open the laboratory, so players can't reach clan research at all. The test only gets the laboratory window open by reflection, bypassing the missing button. Players need a Research button in the club's menu that opens the laboratory.

Right now the clan club view only customizes its menu by showing a plus icon on the SpeedUp button whenever the menu is shown. Nothing anywhere wires up CanvasButtonType.Research, so the LaboratoryWindow can only be opened by code. The test works around this by pulling _guiManager out of GameStateManager through reflection and calling ShowDialog<LaboratoryWindow>(true, false).Init() directly. The fix is to override AddMenuButtons, keep the base buttons by calling base first, and add Research with a handler that does the same ShowDialog call through the view's own _guiManager. This goes through the existing button-registration path, so I don't need any special-case UI code.

I still need to confirm that the base class doesn't already register Research, because Dictionary.Add would throw on a duplicate key. The test should stop using reflection. It should wait until the club exists and the UI lock is released. Since the club is selected once placed, the first tap closes its menu and Button_Research disappears. The second tap reopens the menu, then the test clicks Button_Research and asserts that the economy tab of the laboratory appears.